When the local database cannot save a newly created note or connection detail, opening the Note or Connection screen is not handled well. The screen can go away or the failure goes unhandled. The screen should stay open and should not surface an error to the device. One failed local write should not throw the user out of the screen.

When a note has no NoteDetailId, OnNote in the note view model builds the reactive model and then awaits AddNoteDetail. OnNote is an async void handler, so an exception from the local SQLite write escapes with nothing to catch it. That probably takes down or closes the activity rather than leaving the user on it. I'm wrapping the whole body of OnNote in a try block. TaskCanceledException is swallowed quietly, and anything else goes to errorService.ReportError. I prefer this over guarding only the AddNoteDetail call, because GetNoteDetail and the model copy run in the same async void context and could fail the same way. The connection view model probably follows the same pattern and needs the same treatment, which I still need to check.

To test this, I'll make the detail table unusable by dropping NoteDetail or ConnectionDetail from the same on-device database the app opens. Then I open the screen with the first LotR note or connection. The test, a theory over both screens, checks that the current screen is still the matching activity and that Device.Errors is empty.